The broadcast-data reader in ECBroadcast pulls AVer, FPGAFirmVer, ObjExtVer, IP, NetMask, MSN, Port, StateCode and FreePermStorage out of the system-info XML by calling ReadFromXML with the record index written as (uint)0. Other callers, such as the test app that reads the search list, pass a plain int (a literal 0 or the loop counter). The calls should be consistent across the project and build cleanly against the same ReadFromXML signature, with exactly the same values read and logged as today.

After a successful getBroadcastData, ECBroadcast logs the raw strSysInfo and reads each field from record 0 through oECUtils.ReadFromXML. Every one of those calls casts the index to uint. Port, StateCode and FreePermStorage go into strTemp and through Convert.ToInt32 into the iCurr fields. The test app's loop calls the same method with the int counter i and with a bare 0, so the index parameter is probably int. The uint cast here is unclear. If the parameter is int, C# has no implicit conversion from uint to int, so these lines would stop compiling or would depend on an overload. I still need to confirm the current ReadFromXML signature in ECUtils.

The cleanest fix is to drop the cast and pass a plain 0 everywhere. I could instead add or keep a uint overload so both forms work. That would leave two entry points doing the same lookup for no benefit, and the index is always small and non-negative. Matching the int form that the loop already uses keeps a single signature. I leave the tag names, the null attribute argument and the out targets exactly as they are.

The behaviour should not change, because the index is still 0 in every call. The parsing edge cases stay as they are. Convert.ToInt32 returns 0 when strTemp comes back null and throws on a non-numeric value, and there is no catch in this method, so the exception still reaches the caller. I'm not changing that here. I'll search the project for any other (uint) casts on ReadFromXML calls so that no caller is left on the old form.

For a test, it is enough that the project builds. A getBroadcastData round trip against a sample sysinfo string should still fill strCurrServerVer, strCurrFpgaVer, strCurrObjExtVer, strCurrECAddress, strCurrNetMask and strCurrMSN. It should also yield the same iCurrECPortNumber, iCurrStateCode and iCurrFreePermStorage. A missing Port tag should still give 0, and a non-numeric one should still throw.